The viewport grid behavior leaks and misbehaves when its DataContext changes. Each change leaves the old grab, move and drop subscriptions alive, so handlers pile up and run once per earlier change. The overlay handlers are also attached when there is no view model, so an overlay dock or hover event can dereference null. Header and body panels keep the old view model's content after a switch. Clearing the MemberHeaders collection throws because Reset arrives with no OldItems. Switching view models, or setting the context to null, should leave exactly one clean set of subscriptions and the correct panel contents.

Right now OnDataContextChanged calls DetachViewModel, and that only removes the MemberHeaders CollectionChanged handler. The subscriptions gathered in compositeDisposable are released only in OnDetached. So every DataContext change adds one more ViewsGrabEvent subscription, and for a non-null view model it also adds another move and drop subscription. AttachEvents also hooks Overlay.DockRequested and Overlay.Hovered every time it runs and never unhooks them. Those handlers stack up, and they are live while viewModel is null, where OnDockRequested and OnHovered would dereference it.

My plan is to make DetachViewModel the single place that undoes everything AttachEvents and the header population set up. It calls compositeDisposable.Clear() first, before the null check, because the grab subscription exists even without a view model. Clear disposes the items and keeps the container usable, whereas Dispose would make later Add calls dispose their items at once. After the null check it removes the CollectionChanged handler and the two overlay handlers, then empties HeadersPanel and BodiesPanel so the next view model starts from empty panels. In AttachEvents I move the overlay hooks inside the non-null branch. Attach and detach then match up: the overlay handlers are added only with a view model, and they are removed only past the null guard. Removing a handler that was never added would be harmless anyway. I still need to check that OnDetached doesn't break once the composite has already been cleared. Clearing twice should be a no-op.

The Reset case needs its own branch. It currently shares the Remove branch and enumerates e.OldItems, and an ObservableCollection.Clear raises Reset with OldItems null, so OfType throws. Per-header removal can't work without the old items, so Reset should simply empty both panels. I also want to check that RemoveHeader does no per-header cleanup that clearing the panels would skip. If it does, Reset would need to handle that as well.

Tests should cover several cases. After switching the DataContext several times, a single ViewsGrabEvent, move or drop publish should invoke its handler exactly once. With a null DataContext, raising DockRequested or Hovered on the overlay must not throw. After switching from one view model to another, the panels should hold only the new view model's headers. Calling Clear on MemberHeaders should empty both panels without an exception. Add and Remove should still add and remove the matching header.